Our end-to-end tests all drive the game through one script-playing helper that sits on `HudTests`, which is just one test class. Incident tests, building tests, hiring tests, flight board tests and task tests reach into `HudTests` to play "wait", "click" and similar steps, even though they have nothing to do with the HUD. The helper belongs with the `NewGame` fixture that every one of these tests already opens. Then each test depends only on that fixture, and `HudTests` can change or move without breaking unrelated tests. How the scripts play must not change.

Every scenario in this incident test file opens `using (new NewGame())` and then runs scripted steps through `HudTests.Play`, for example "wait 1", "click ClosePane", "incident MorningNews", "click AnswerButton", "money+ -1500" and "tell.via NotGoodNews". The assertions then read the navigator, the storyteller, the universe pause state or the save file. So the incident tests depend on a sibling test class only to get at the script player. The build, task, hiring and flight board tests do the same thing.

The cause is plain placement. `Play` sits next to the HUD tests and the other tests call it from there. It really belongs to the game session: it drives the same scene that `NewGame` sets up and tears down. The fix is to make it a static `Play` on `NewGame` taking the same variadic step strings, and to rename every call site. I could keep a forwarding `HudTests.Play` for a while, but leaving two entry points invites drift, and all the callers are in the test assembly, so a clean rename is cheap. I could also make `Play` an instance method on the fixture, but each `using` block never names its `NewGame` variable, and loops such as the flight board's "wait 1" polling call it repeatedly. So static matches the current call shape with the least churn.

The step strings stay untouched, interpolated ones included, such as `$"click Board/Item [{flights.IndexOf(accepted)}]/AcceptButton"` and `$"click {visit.Result.MiniView.name}"`. Any behaviour lives in how `Play` dispatches those commands, and that moves unchanged, so ordering and timing stay as they are. One thing to check is whether the moved method relies on anything private to `HudTests`, such as a player instance or a helper. If it does, that state has to move with it. The `HudTests` file itself probably also calls `Play` and must switch to the new name.

Nothing else should change. I'll update the incident test's calls across the morning news, inspector call and not-good-news scenarios, and do the same in the build, task, hire and flight files. Then I'll search the whole test assembly for any remaining `HudTests.Play` references, since a missed one would just fail to compile, or keep working if I leave a shim, which I don't want.

The existing tests are themselves the check. The TV screen should still open and pause the universe. The inspector call's answer result text should still appear, and the call should then drop out of the incidents. The -1500 money path should still reach "game_over_fired", unlock "not_good_news", return to the Menu and write "GameOver" into the Slot-0 save. The hiring cost, the salary and the task reward that is paid only once should behave as before. If all of these pass untouched apart from the call name, the move preserved behaviour.